Two methods that open an MSI database each copy the direct-open constant into a local variable and then wrap that local in a pointer. The copy adds nothing. Tidy both spots so the open mode reads straight from the constant, without changing how the database is opened.

In both methods the code assigns MSIDBOPEN_DIRECT to a local named MSI_OPEN_MODE. It then builds ptrMSI_OPEN_MODE by passing that local to the IntPtr constructor. The local is never used again in the lines I can see, so it is only a needless hop. Its upper-case name also makes it look like a second constant competing with the real one. I'll build the IntPtr straight from MSIDBOPEN_DIRECT in both places. The value passed to the open call stays the same, so behaviour doesn't change.

I'm keeping the comment in the first method. It explains why a small integer goes where the API expects a string pointer, and that still holds. I'm not touching the IntPtr wrapper either, since the call signature needs it. Before deleting the locals I'll check that nothing further down either method reads MSI_OPEN_MODE. No new test is needed. The existing behaviour of opening a database in direct mode and setting a property should pass unchanged.